Two tests open the debug display the same way: they press the middle mouse button in a loop until "gui: [Debug Menu]" shows. After that, one of them presses each menu button and then runs frames. The duplication is brittle. Tests should share one way to open the debug display and step through its menus, so a change to either is made in one place.

In the test that checks the hunt invitation, I open the debug display with a loop of up to 5 tries. Each try presses the middle mouse button at Vector2.zero and runs two frames, and the loop stops once the screen contains "gui: [Debug Menu]". Then I press "Debug Menu", "Top", "Simulation" and "URLマルチ" in turn, each press followed by two frames. Another test has the same opening loop, with a comment that a three-finger touch also opens the display. That test already steps through the menus with ViewerTests.press.

I want to pull the opening loop into one shared static helper, openDebugDisplay_, next to the other helpers such as the questMap one. Both tests will call it. For the menu steps I will use the existing ViewerTests.press instead of writing another helper. I still need to check that press really does the GUI.Press and frame running that my inline loop does now. This is a refactor, so the test should still tap the room id link and assert as it does today. No new assertions are needed.